The FFT view's spectrum code needs fixed event numbers for the alert and alarm of the peak and RMS monitoring modes. Today each caller has to work these out from the monitoring-mode enum by hand. Named shared values are wanted so the spectrum view and the teach logic cannot drift apart.

TeachEventNumbers is an abstract class. It exposes offsets such as LowerUpperEventNumberOffset, but it has no fixed numbers for the basic alert and alarm events. The numbering used across the teach side is two events per monitoring mode: alert at 2 × mode and alarm one above it. PeakOrMaximum is mode 0 and RMS is mode 1, going by the comment I'm writing. The new FFT spectrum code, which now has Peak and RMS monitoring in its UI enums, probably needs to refer to these numbers directly. If it computes the arithmetic inline in several places, it can go wrong.

I'm adding public const ints to the base class. They don't depend on the subclass, so making them abstract properties would force every derived class to repeat them. I'm deriving them from InspectraTeachMonitoringMode rather than hardcoding 0–3, so the link to the enum stays explicit. If someone reorders that enum, the numbers shift with it, and a test should pin PeakAlert=0, PeakAlarm=1, RMSAlert=2, RMSAlarm=3. Callers in the FFT view still need a look to switch over to these constants.